The print log sender stores the gateway's reply in single-letter locals: `r` in the resend loop for stored log lines and `s` in the retry loop of the live send path. The reply is then checked for emptiness and "error_response" and logged as the SLS status. These names make the success checks hard to read and hard to compare between the two paths. I want both paths to use one clear, consistent name for the gateway reply, with no change in behaviour.

Each of the two paths calls GatewayUtils.SendPrintLogAsync synchronously through GetAwaiter().GetResult() and keeps the string it returns. The resend loop puts it in `r`. That loop treats a non-empty reply without "error_response" as success and removes the line with lines.RemoveAt(0). The live path puts it in `s`. There, an empty reply or one containing "error_response" increments `i`, and the do/while loop runs while `i < 3`; otherwise the reply is logged as "SLS status:". The two checks are logical mirrors of each other, but the throwaway names hide that both test the same thing.

I am renaming both locals to `reply`. The value is what the gateway answered, and using one name in both places makes the mirrored conditions easy to see. `reply` lives in two separate scopes, one in the resend loop and one inside the live path's do block. The second one is read only inside that block, in the check and in the logger.Info call, so I need to confirm that neither scope already has a `reply` that would clash. This is a pure rename. Every read of `r` and `s` has to change: the emptiness check, the Contains check, and the status log. The conditions, the retry counter, the RemoveAt call and the log text all stay exactly as they are.

I am not pulling the success check into a shared helper for now. It would tidy things up, but it goes beyond a naming cleanup. No test needs to change. A simple check would confirm that the build passes and that a successful reply still drops the stored line, while an error reply still triggers a retry.